The tactical map and the in-flight camera views have no automated coverage, and two of their behaviours are unreliable. Opening the map should centre it on the player, pick a zoom level that suits the vehicle type, and show friendly and enemy blips in their side's colours. A one-finger drag should pan the map and a pinch should zoom it, including straight after the map opens. In flight, a pinch on the touch panel should zoom the cockpit camera. The view button should then cycle through cockpit, chase with the zoom reset, a cinematic fly-by ahead of the aircraft, and back to cockpit.

The HUD test class checks the stall warning today, but nothing exercises the map camera or the view cycle. Both depend on touch input and on several components working together, which makes them easy to break without noticing. I want two scenario tests that build the smallest scene each feature needs and drive it through the engine's step loop.

For the map, I set hard mode, a "land_fighter" player on side 1 at (3000, 800, −2000), a friend on layer 13 and an enemy on layer 15. Then I wire a MapCameraController to a MapUIController, a TranslateCamera and a PinchZoom, plus the sun, moon and map lights and the blip prefabs. Before the map opens, the camera object should be inactive. After EnableMap, the test checks that the camera is on, the orthographic size is 10000, and the camera sits over the player at the map root's height. Under the text group there should be exactly one blue and one red blip, and no black one. A 54-pixel drag, a twentieth of the screen, should move the camera a twentieth of the 20000 m span, taking z to −3000. A two-finger spread should then halve the size to 5000. I clear the touches at the end so the last pinch does not leak into later steps.

The pinch is where I expect a failure. PinchZoom resolves its camera in Start. The map activates that object and wants to zoom in the same frame, so Start probably has not run yet and the camera is still null. Moving the lookup to Awake fixes that without changing how the camera is found. I prefer this to having the map controller hand PinchZoom its camera, because the component should stand on its own.

For the views, I build a player Rigidbody moving at 100 m/s, a touch panel registered with the zoom-pan touch controller, and cockpit, chase and cinematic cameras. Each camera gets a CameraController and a CameraZoomController. The CameraManager also needs its shadow-distance arrays filled, or it will probably fail on the quality lookup. Two pointer-downs stand for two fingers. Five frames of spreading touches should bring the cockpit field of view into the 20–50 range. The first view tap should switch to the chase camera, with both chase and cockpit back at 60. The second should place the cinematic rig 500 m ahead of the player, which is five seconds at that speed, and enable only the cinematic camera. The third should return to the cockpit.

The zoom reset is the second real bug. ResetZoom writes the camera's fieldOfView directly, but the controller keeps its own currentFOV and probably drives the camera from it each frame. The reset is therefore undone on the next update. Setting currentFOV instead makes the reset stick and keeps a single source of truth. Checking the cockpit's value after the switch away from it pins this down.

Nearby code needs attention too. The FOV override class's Start is empty, so it never applies its override and it needs to call the override there. Its capitalised class name is unclear and should be checked against any references to it. Separately, the telescope toggle sends StartAutoPilot both when turning on and off. Turning off should instead send a message that restores the autopilot state from before the scope.